The pinch helper in HostCommands is more verbose than it needs to be. It builds each finger position through an index-switching local function and repeats the pair of SetTouch calls in three places. I want it written compactly, with the same touch behaviour, so it is easy to read and check against the gesture it simulates.

Pinch places two fingers on a horizontal line through `at`. A local Finger(k, d) returns at minus d/2 for finger 0 and at plus d/2 for finger 1. The SetTouch pair for touches 0 and 1 then appears three times. First both fingers go down at `from` and a frame runs. Then for i from 1 to Steps(seconds) the distance is interpolated, both fingers are set down and a frame runs. Last, both are lifted at `to` and a final frame runs. The k == 0 branch makes each call harder to read than it needs to be.

I'll replace Finger with a local Fingers(d, down) that sets both touches at once: touch 0 at at − (d/2, 0) and touch 1 at at + (d/2, 0), with the given down flag. The loop body fits on one line. The positions, the frame count, the step bounds and the lift at `to` all stay as they are, so this is purely a readability change. The activity-terrain tests are being tidied alongside it, and I expect existing pinch-driven tests to pass unchanged.